Several methods in the grid control class use meaningless local variable names. Examples are FCOS for the saved measure position in the skin-assignment routine, jd and DDU in RefreshPanelsControls, and od in GetCellText. The names make the code hard to read and review. They should be renamed to say what they hold. Behaviour must not change at all: the same values are saved and restored, and the same controls are invalidated.

The skin-assignment method saves AxesLayout.MeasureLayout and AxesLayout.MeasurePosition, and it saves OLAPGridSettings.MeasurePos into a local called FCOS. It then calls InstanceFabrica.GetSkinFactory().AssignTo and writes the three values back, so applying a skin does not reset the measure settings. RefreshPanelsControls loops over a panel's controls with a variable called jd and casts it to TgAreaButton as DDU. When the button has child controls, it invalidates the first one as a TgFilterButton. GetCellText holds the result of InternalGridInner.GetCellFabrica in od. None of these names says what the variable is, which slows down anyone reading the code. I'll rename them to measurePos, control, areaButton and cell, matching the types and roles.

This is a pure rename. Every condition stays exactly as it is: the null check and the Controls.Count <= 0 test, the cast of Controls[0], and the null fallback to string.Empty in GetCellText. The two neighbouring locals, ALayout and AMPos, follow the same Hungarian-style pattern as the parameters, so I'll leave them alone to keep this change small. All the locals are scoped to their methods, so nothing outside changes. Existing tests of skin application and cell text should still pass unchanged. There is no new behaviour to pin down, but a check that the measure position survives a skin change would guard the restore logic.